Saving an auto transaction can recurse without end. Adding one whose origin transaction already has an auto transaction, or updating one whose update does not hit exactly one row, makes Add and Update call each other until the stack runs out. A duplicate origin should update the existing record once. An update that matches no single row should come back as a failure the caller can see, not loop.

Today Add sends any DTO with Id > 0 to Update. Otherwise it looks up an auto transaction by UrsprungsTransaktionId and, if one exists, calls Update on the same DTO. That DTO still has Id 0, so Update sends it straight back to Add, which finds the same existing record again. Update has a second cycle too: when its own update does not affect exactly one row, it falls through to Add. Because the Id is positive, Add hands it back to Update. Both cases recurse with no exit. The cause is that each method treats the other as its fallback.

I mean to break both cycles where they start, not to add a recursion guard. In the duplicate branch I copy the found record's Id onto pAutoTransactionDto before calling Update, so Update really edits that row. In Update, when the row count is not one, it returns -1 and does not call Add. A missing row under a positive Id is a failure, not a request to insert. Update with Id of 0 or less still goes to Add. The duplicate branch still throws away Update's result, so callers still get 0 there. Its Id now changes as a side effect, which callers may notice. The comments on Add and Update have to say the new rules. Callers of Update should probably be checked so they handle -1. Tests should show two things: adding a duplicate origin ends and changes the existing row, and updating an Id that matches nothing returns -1.